The left and right fixture buttons each carry their own copy of the same logic: set a "调整中" status, start a background thread that adjusts four fixture axes to a stored position, then report "调整完成". The two copies differ only in the side name, the axes and the target position. A fix or change to one side is easy to miss on the other. Both buttons should share one code path, and their visible behaviour should stay the same.

Today btnLeft_Click and btnRight_Click each build a CardAxis9014 array of four axes, set lblStatus.Text, and start a background Thread. That thread calls AdjustFixture and then writes the completion text to lblStatus. The only differences are "左侧"/"右侧", the fixtrueLeft*/fixtrueRight* axes and fixtureLeftPos/fixtureRightPos. I plan to move the shared steps into one private helper that takes the side label, the axes array and the target position. Each handler then becomes a single call. I am keeping a plain background Thread instead of moving to Task or async. That keeps the threading model as it is. The write to lblStatus from the worker thread probably depends on the label's Text override marshalling onto the UI thread, and that override is being simplified alongside this work. The status strings still come out identical, because the side label is joined to "夹具调整中…" and "夹具调整完成".

There is one small semantic shift. Before, the worker thread read WeldForm.fixtureLeftPos or fixtureRightPos when it ran. Now the position is read on the click and passed in as an int. The gap is tiny, but if anything changes those positions between the click and the thread start, the new behaviour uses the value from click time. I think that is the more sensible choice. A test should check that each button sends its own side's four axes to that side's position, and that the status text goes from "…调整中…" to "…调整完成" for the correct side.